Exporting print pages as EMF files does not work when ProFi runs under Mono on Linux. The export calls into gdi32, which does not exist there, and GDI+ under Mono does not write recorded metafiles to a file. The folder handling also assumes a backslash separator. Both the EMF export and the image export need to work on Linux as well as on Windows. Each page should still be written as a .emf file at its physical size, named by prefix and page number. This matters because printing is about to run and be tested on a CUPS-backed Linux setup.

Today the EMF export in Printing loops over PrintImages and records each page into a new Metafile backed by a MemoryStream. It takes the screen DC from Graphics.FromHwndInternal(IntPtr.Zero) as the reference device. The frame is a tenth of the image's physical dimensions in millimetres, with EmfType.EmfPlusOnly. It then draws the page with ScaleTransform(10, 10) and PageUnit set to millimetres. After the Graphics is disposed, it takes the handle from GetHenhmetafile, passes it to gdi32's CopyEnhMetaFile to write the file, and frees it with DeleteEnhMetaFile. Each of these steps relies on Windows. The P/Invokes fail outright where gdi32 is missing, and Mono's GDI+ does not write metafile recordings. So on Linux no file comes out of this path.

I could try to keep the recording approach and swap only the copy step, for example by saving the Metafile. That still depends on Mono's metafile recording, which is the broken part. Instead I will write the EMF bytes myself in a small helper, EnhancedMetafileFile.Write. It renders the page onto a white 24-bit bitmap and emits three records: the header, one StretchDIBits record holding the page as a bottom-up DIB, and EOF. The header's frame gives the physical size in hundredths of a millimetre, taken from the image's resolution. The export loop then calls Write with the same name it used before, path plus prefix plus count plus ".emf". The two DllImport declarations go away. The trade-off is that the page is probably stored as raster data rather than replayed vector drawing, so I will note in the comment that the page is written at its physical size and say why gdi32 is no longer used.

The helper has its own edge cases. A preview page may report no resolution. In that case it assumes 100 dpi, which matches hundredths of an inch, the unit of the printer's page bounds. The DIB rows must be padded to four bytes. The stride is therefore rounded up, and each source row is copied into the reversed position because a positive-height DIB runs bottom-up. The header's total size has to equal the sum of the record sizes, and the record count is 3.

The directory handling in both the EMF export and the image save appends "\" when the path does not end in one. On Linux that creates a file name containing a backslash instead of a subfolder. I will compare against IO.Path.DirectorySeparatorChar and append that instead, in both places. On Windows this is still a backslash, so behaviour there stays the same. The precondition stays as it is: the path must be non-empty, since Chars(Length - 1) is read. The separator is still appended only once even though the check runs per page. Numbering still starts at 1 for each call, so a repeated export with the same prefix overwrites earlier pages.

Other parts have to load under Mono too. PrintingItem has a field of a WPF ImageSource type, which would stop the class loading where WPF is absent, so it becomes a property built on demand. Its constructor indexes the entry assembly's description attribute, and a test runner has no entry assembly, so that needs a fallback to an empty description.

Tests should export pages and check the results. Each file should exist under the expected name. It should start with record type 1, carry the " EMF" signature, and have a length equal to the header's total. The frame should match the page's physical size. Printing should go through end to end against the CUPS PDF printer for a few calculated positions, including one whose calculation fails.